After a likes popup on a post is closed, it still reacts to the app's "ClosePopUp" message. If the user then opens another likes popup and that message is sent, the stale popup responds as well. A closed popup should stop listening, and only the open one should answer.

The popup page subscribes to the ChatStartMessage "ClosePopUp" message while it is being built, right after it sets up likeListView. Nothing ever unsubscribes, so the handler stays attached to the page instance after the popup is gone. Even the comment there admits a later "ClosePopUp" still reaches the page after it closes. When that message fires, the old handler runs on the main thread and acts on a page that is no longer on the popup stack. The currently open popup gets the same message.

I'll unsubscribe in OnDisappearing, because it runs whenever the popup is removed, whatever route closed it. On iOS it also pops the popup stack. The unsubscribe goes right after base.OnDisappearing and before that iOS branch, so it happens on every platform. I'll update both comments to match. The test should close a popup, open a fresh one from "2 Likes", send "ClosePopUp", and check that no popup remains and the SinglePostPage is still showing.